The Bar Coding menu has screens for receiving parts, adjusting inventory, counting inventory and editing containers, but none for requesting inventory. Scanning a part code with a quantity and unit should create an internal requisition or a transfer request to a location, and the screen should show the server's refusal when none is made.

The screen registration here lists each Bar Coding screen by calling AddScreen with a factory lambda. Receive Parts and the container screens use Initialize methods, and Inventory Count takes m_oDataAccess and m_oAppObject through its constructor. The inventory request form needs only the data access, so the plain constructor form, new FormInventoryRequest(m_oDataAccess), is enough; there is no Initialize step that could fail and would need the dispose-and-return-null pattern that Inventory Adjustment uses. I'm putting the entry right after Inventory Count so the inventory scans stay together, under the name "Inventory Request".

The test opens the screen by the path "Bar Coding/Inventory Request", so that name must match exactly. The rest of the work lives elsewhere: ScanInventoryRequest and UndoScanInventoryRequest on the data access, InventoryRequestStackInfo, and ItemMasterDetails learning to show on-hand quantities. The test should cover two scans. "GL-100|3|Dozen" should succeed and show the text "Internal requisition INT55 created successfully". "GL-100|500" has no unit, so it falls back to unit 1, and it should show the server's refusal. Both scans should be recorded as writes to destination 2.